The setup code in MapHaggleScreen uses throwaway names for its locals. There is `temp` for the screen centre, `all` and `each` for the category-row maths, `l` for the cancel button's label, and `ml`, `mlsoundOn`, `mlsoundOff`, `mlcontinue` and `mlHighscore` for the pause-menu labels. These names make the layout code hard to read and to check against its own comments. Please give these locals names that say what they hold, and make the comments use the same terms. Screen layout and behaviour must stay exactly as they are now. This is a readability cleanup only.

The initialisation in this part of MapHaggleScreen builds three things: the row of investment category buttons, the cancel button with its wrapped red label, and the five large pause-menu buttons. Each is built through short-lived locals. `temp` holds `Screen.MID_SCREEN.x`. Inside the loop, `all` is the total width of the row: buttons times width, plus 15 px gaps between them. `each` is the x where the row starts. The comment above the loop explains the maths with those words ("all = 3*200 + 2*15 = 630", "each = mid.x - 315"), and "each" is especially confusing there because it reads like "per button".

Nothing here is functionally wrong. The cost is in reading. `l` and the `ml*` prefix tell you nothing about which label belongs to which button. A reader has to follow each local to the `GUIWrapper` constructor further down to find out that `ml` is the "Hoofd_menu" label for `menuMainButton`. Other parts of the same partial class are being renamed in the same spirit: `careerLabel`, `savedPosition`, `savedAnchor`, `firstMonth`, `endY`, `length`. I want this section to match them.

My names are `centreX`, `rowWidth`, `rowStartX`, `cancelLabel`, `menuMainLabel`, `menuSoundOnLabel`, `menuSoundOffLabel`, `menuContinueLabel` and `menuHighscoreLabel`. The menu labels take the name of the button they feed, so the pairing is obvious. "centre" follows the British spelling the code already uses in `Alignment.TopCentre` and `Colour`. I considered lifting the row-width calculation out of the loop, since it doesn't depend on `i` apart from reading `categories[i].size.x`. But that changes which element's size is used, and it goes beyond a rename, so I leave the structure alone. I also update the worked-example comment so it refers to `rowWidth` and `rowStartX`. The numbers in it stay as they are.

There are two things to watch. First, `menuSoundOffLabel` reads its y from `menuSoundOnLabel.Position.y`, so that reference has to be renamed too, or it won't compile. Second, each of these is a method-local, so the rename can't reach outside this method. Still, I should make sure no new name collides with a field of the same name elsewhere in the partial class. A clash like that could compile quietly and shadow the field. The fields I can see are names like `cancel`, `categories` and `menuCertainText`, which the new names don't collide with. The other partial files probably don't declare fields with these exact names either, but a quick search before committing settles it.

Every use must move in step. The cancel label is assigned to `cancel.label`, and the five menu labels are passed into the `GUIWrapper` constructors for `menuMainButton`, `menuHighscoreButton`, `menuSoundOnButton`, `menuSoundOffButton` and `menuContinueButton`. The compiler will catch any old name I miss, which makes this low risk. The property assignments on the labels (font, colour, alignment, position, text) stay as they are, one for one, and so does the shared position between the sound-on and sound-off buttons.

For verification there is no behaviour to assert beyond "unchanged". A useful check is that the category buttons still land at rowStartX, rowStartX + size.x + 15 and rowStartX + 2·(size.x + 15), centred on mid-screen at y 258. The cancel label should still sit at half the button width, and each menu button should still carry the same text it did before. Comparing a screenshot of the haggle screen and the pause menu against the current build would confirm it.